The project does not compile because Hospital_Search has its range-filter properties (EntryID_1 through BillDetailsFK_2) and its Search() method defined in more than one part of the partial class. The file also imports namespaces and aliases it does not use, which may not resolve. The build needs to succeed again. Callers and model binding must keep the same properties and the same search string.

Hospital_Search is a partial class. This file declares the nullable _1/_2 filter properties and a Search() method that builds the stored-procedure argument string from them. It also holds the orderBy field, which defaults to Schema.Hospital.PrimaryKey. Another part of the class, probably Hospital_Search.2.cs, defines the same members, so the compiler reports duplicates. The usings for ErpWeb.Services.Properties and for the DAL and Extensions aliases are not needed by this file, and they are probably among the unresolved references. Many sibling search classes have the same problem, so they need the same treatment: make each class partial, guard the repeated member, and drop stale usings.

I could delete the duplicated block outright. Instead I wrap it in #if REPEAT, with a comment naming where the live copy is built. The symbol should stay undefined, so the block compiles out but stays readable for comparison. orderBy stays unguarded because only this file declares it. If REPEAT is ever defined, the duplicates come back. Before relying on the other part, I still need to check that it declares identical property names and types and the same Search() signature. A test should build the project and confirm that Search() returns the same string for a representative set of filter values.